For a value that has a unit, the stored NewValue is scaled by the unit's Entry factor, but OldValue is left unscaled. The history then records the two numbers on different scales. OldValue should be scaled the same way so that the before and after values compare correctly.

In the branch where both NewValue and TipData[i].Entry parse as long, the code writes NewValue back as wert * einheit. "5" with Entry "60" becomes "300". OldValue is never touched, and the comment mentions only NewValue as overwritten. So the history entry pairs a scaled new value with a raw old one. This probably produces a misleading change, or looks like a change where none happened.

I will scale OldValue with the same einheit, overwriting it in place like NewValue. I do this only when OldValue also parses as long, and I reuse wert as the out variable. If OldValue is empty or has a decimal separator, it stays as is, matching the existing rule for unparseable text. Scaling happens only inside this branch, so an unparseable NewValue leaves both values unscaled.

A test should check that Entry "60", old "2" and new "5" record "120" and "300". It should also check that an empty OldValue stays empty.